The property string that marks a calendar item as a recurring occurrence (appointment content class, instancetype 2) is written out twice: once in the shared Exchange test fixture and again as a local literal in a backup-progress test. Define it once, so the fixture and the tests cannot drift apart.

The fixture's constructor seeds Calendar/Occurrence.EML with an inline string. That string gives the appointment content class and urn:schemas:calendar:instancetype set to 2. The test Backup_progress_counts_a_content_class_with_no_items_to_take declares its own local `occurrence` variable with the same text and uses it for Announcements/Archive/1999.EML. If one copy changes, for example a new property, the other silently stops matching. The test's point, that the public item looks like the mailbox occurrence, would then be lost without any error.

The fixture already keeps Group as a public const next to HomeMDB and Lists, so I follow that pattern with an Occurrence constant. Both the constructor and the test use it, and the local variable goes away. I leave the Planning.EML literal (instancetype 0) inline, since it appears only once. The test's assertions stay the same, and the test should pass exactly as before, because the string value is unchanged.